When a gateway reports that some of its radio connections are patched together, the dispatch controller does not keep track of it. Dispatch should hold each gateway patch, with its patch id and member connections. It should also drop the patch when the gateway clears it, so that users can see which clients share a talk path.

Today the controller creates GPS, licence and emergency-queue pieces and then the reconnect timer that brings up the gateways. Nothing records the "patch | id | connections" reports the gateways send, so any client shows up as unpatched. I'll add a PatchManager property on the controller and construct it in the constructor before the reconnect timer, so that it is subscribed before any gateway connection comes up and doesn't miss an early report. A separate DispatchPatch type, keyed by patch id and reading through the read-only client manager interface, describes one joined talk path. That keeps the patch logic out of the controller itself. The manager raises OnPatchUpdate whenever its state changes.

The test should pin down two things. First, a gateway line "patch | 5 | 127.0.0.1:48222, 127.0.0.1:48223" produces exactly one patched client. Its CurrentPatch.Connections must equal those two addresses in order, and GetClientsInSamePatch must return just that one client. Second, "patch | 0" clears it, leaving GetAllPatchedClients empty. Each change must fire exactly one update.